The guild steward tests still build the world by hand. They summon a steward, npc_prototype 1040, next to the hero and delete it again afterwards. In the game the steward lives in the guild's own map (map 8). The server places him there when a member enters from the guild panel, and his dialog now has a Guild Chariot button ahead of Farewell. I want the tests to reach the steward the way a player does, through the guild panel, so they exercise the real path and the real dialog.

Right now `Steward` is built from prototype 1040. `OpenFromSteward` calls `NpcTests.Spawn` to put him beside the hero, and `LeaveSteward` removes the object with `UnitRuntimeTests.Remove`. The guide grid is checked with Farewell at slot 6. None of that matches the game any more. The steward is npc 8198, the server places him when the hero enters the guild's map, and the dialog has gained Guild Chariot at slot 6, which pushes Farewell to 7. A hand-spawned NPC on the start map skips the guild panel, the map load and the map-based guild check. The freight test already has to jump to map 8 separately to get the freight view open.

I'll add a shared `EnterGuildMap` that opens the social panel, waits for GangForm and clicks its enter-map-instance button. It then runs until three things hold: the map id is 8, LoadingForm has closed, and the steward object exists. It runs for up to 30, and on failure it prints the screen. Waiting on the steward matters because the map can finish loading before the server has placed its NPCs. `OpenFromSteward` will use it, and FreightTests can call it too instead of spawning the steward itself. Leaving the map means tidying up the hero's position rather than deleting an object. `LeaveSteward` will close all forms, stand the hero, return to map 1 through `FreightTests.Enter(1, 1)` and then leave the guild. That way callers no longer need their own `Enter(1, 1)`.

The test should pin down the updated guide grid: Guild Shop at 0, Guild Quests at 1, Guild Chariot at 6 and Farewell at 7. It should also check that NpcView closes once the form opens. The freight test can now show the guild check directly: with no guild the freight button does nothing, and after rejoining it opens FreightView. A new guild test for the quest-hall master (8197) can reuse `LeaveSteward` for its teardown. For that to work, `JoinGuild` needs to take a guild id, so that joining a different guild shows the board being refused.